Creatures wander and feed incorrectly. The last node in a creature's node list is never picked as a destination. A crayfish node directly level with the creature can lose to a farther one. Eating a corpse's Impot copies it instead of moving it out of the corpse.

When a creature picks a wander target, it calls Random.Range(0, m_NodeList.Count-1). With integer arguments Unity's upper bound is exclusive, so the final node is never reachable. I pass Count as the upper bound instead.

GetCrayfishNode has a similar sentinel problem. It starts `closest` at 0 and treats `closest==0` as "nothing chosen yet". If a node has a horizontal difference of exactly 0, the next node still passes the check and overwrites it. Starting at -1 and testing `closest<0` avoids that, because a real difference is never negative. A test should pin down that the nearest, zero-distance node is the one chosen.

In the corpse-eating branch, Impot is halved and added to the creature via AddSubstance, but the corpse's m_Impot is never reduced. The substance is created rather than transferred. I subtract the eaten amount from Corpse.m_Impot. The Ferti handling that follows probably needs the same check, and that still needs a look. A test should confirm the corpse's m_Impot drops by exactly the amount the creature gains.